The TapDB standalone HTTP message handler mishandles redirects. When the server answers with a relative Location, the follow-up request goes to the bare path instead of the original host. When a redirect carries no Location at all, it still tries to build a request. Relative redirects should be followed against the original address. A redirect with no target should come back to the caller unchanged, so analytics calls reach the right endpoint.

Right now the handler's loop in MessageHandler checks the retry count against MAX_RETRY_TIMES. If the limit isn't reached, it passes response.Headers.Location straight into GenerateNewRequest, and the existing comment admits the value may be relative or absent. A relative Uri has no host, so the next request can't go to the same server. A null Location gives GenerateNewRequest nothing to aim at, and it probably fails there.

I'll check for a null Location first and return the redirect response as is, the same way the retry-limit branch hands back the response it has. Otherwise I'll resolve the Location with new Uri(request.RequestUri, location). That form leaves absolute Locations unchanged and resolves relative ones against the current request, which matters across chained redirects. A test should cover both cases. A 302 to "/event/v2" should end at that body. A 302 with no Location should reach the caller with status Redirect.